The licensing connection dialog with the address and port fields still has English captions ("IP", "TCP", "OK", "Cancel") fixed in its initialization code, as do the other dialogs across the product. Those captions should no longer be fixed there, so that the text the user sees comes from one place that can be translated, rather than from English literals scattered through each form.

Today the initialization code sets label1 to "IP", label2 to "TCP", button1 to "OK" and button2 to "Cancel". Those are fixed English literals, so any text supplied elsewhere either has to override them or competes with them. The sibling dialogs in Dratara.Licensing and Dratara.TimeAndAttendance.Forms hard-code the same kind of strings. I mean to set each Text to the control's own name, the default a designer gives: "label1", "label2", "button1", "button2". An untranslated control then shows up at once as a control name instead of quietly staying in English. I am not deleting the Text assignments, so the property keeps a known, non-empty value.

Nothing else in this form changes. The locations, sizes, the numericUpDown1 minimum, the button1_Click handler, button2's Cancel DialogResult and the Accept/Cancel button wiring all stay as they are. The real captions now have to be set at runtime, probably by a localization step run after InitializeComponent, and I still need to check that this exists for this dialog and for every other form I touch. A test should open each dialog and check that no Text is still a control name such as "button1", and that the two labels and two buttons get their translated strings.